The code that closes the polygon by repeating its first point stores that point's coordinates in locals named num and num2. The names say nothing about what the values are. They should read clearly as the first point's X and Y, with no change in behaviour.

Right now the method computes the pixel position of domiWaveBoundData[0]. It rounds X * Scale away from zero, and it flips Y by subtracting its rounded scaled value from Scale. The two results go into locals called num and num2, and a Point built from them is added to list to close the polygon. The names don't tell a reader that these are the first point's coordinates. The comment just above has to carry that meaning, and someone scanning the code could mix them up with other counters. I'm renaming them to firstX and firstY. I'll keep the arithmetic, the rounding mode and the Scale flip exactly as they are.

I'm doing a rename and not pulling out a helper for the point conversion. The change is meant to be pure readability. These locals are used only on the next line, so nothing elsewhere needs updating. The existing precondition still applies: the list must not be empty, or indexing element 0 throws. I'm not changing that. Any test of the produced bitmap should give identical results before and after.